The clan tests press the clan button on a fresh `MenuCenterController` that they build themselves. They never use the menu that the home scene actually shows. So they can pass even when the real home menu is missing, not wired up, or behaves differently. The tests should press the button on the home screen's own centre menu.

Right now both `OpenClan` and the locked-clan test create `new GameObject("MenuCenter")`, add a `MenuCenterController` to it, and call `ClanClick()` on that. The controller has none of the scene's data and has never run as part of the home scene. The tests exercise the method in isolation rather than the menu a player taps. The doc comment on `OpenClan` even says it presses the clan button of the home screen's centre menu, which isn't true today. I'll switch both calls to `Object.FindObjectOfType<MenuCenterController>()`. This depends on the home scene containing that controller once `AtHome()` or the log-in helpers have run, and I'd confirm that.

The same pattern shows up across the other test files. They use ad-hoc GameObjects or prefab instantiation for `MenuBottomScript`, `MenuTopScript`, `UserInforScript` and the centre menu. I'll move them all to find-in-scene together so the suite stays consistent. The shared `OpenBattlegroundTab` helper needs a guard. It may be called when we're not on `HomeScene`, and then no home centre menu is expected. If `FindObjectOfType` returns null, the test fails with a NullReferenceException, which is the honest outcome when the home scene lacks the menu. The locked test must still see the toast and remain in `HomeScene`.